The TemplateRecord test setup declares the decimal-places setting (ParamTailleDecimal) by hand because no plug-in declared it. That declaration can drift from what the program really uses. The test's user settings should come from the plug-ins' own declarations, the way the program builds them.

Right now the TemplateRecord test fixture fills a ParamsSet from norroZo.PluginParametrage. It then adds a Param for "OptionsListes"/"ParamTailleDecimal" itself, as an INTEGER with default 2 at ParamLocation.USER. The comment explains why: no plug-in declared the number of decimals that the lists read. The new ralrifen_GestionStock.PluginParametres now declares the settings the stock and sales code reads and that no other plug-in declares. So I can drop the hand-made line and call that plug-in's SetParamsList on the same set before MetierParametre.CreateFromMagasinProfil runs. The Browse and evroBex fixtures are moving to the same approach.

Some things still need a check. I have to confirm the new plug-in actually declares ParamTailleDecimal, because only part of its body is visible. I also have to check that its default matches the 2 the test relied on, or that the test does not depend on that value. Adding the plug-in's categories and params must not clash with norroZo's; Magasins and Client are re-added, so duplicate-category handling needs a look. The test project probably needs a reference to the ralrifen_GestionStock assembly. The existing list tests should pass unchanged.